The test runner sets an input by nickname, taking the first input that matches. When a component has two inputs with the same nickname, the value can land on the wrong one and the other cannot be reached. The input whose full Name is exactly that text should get it.

Today Wire takes the first input whose NickName equals the given text. It only falls back to a Name match, and then to AddInput, when no nickname matches at all. If two inputs share a nickname, parameter order decides which one is set, and the Name fallback never runs. Some colour components probably have such a pair. In the L*ab case, alpha and the a channel may both be nicknamed A, so "A=…" could set alpha, and the a channel could not be addressed.

Checking Name before NickName across all inputs would change which input wins whenever a Name equals some other input's nickname. So I keep nickname matching first and only break ties among the nickname matches, preferring the one whose Name is the same text. OrderBy is stable, so the other matches keep their order. When a nickname is unique, behaviour is unchanged. A test should show that "A=" and "Alpha=" on Colour L*ab each reach the intended input.